When the startup check finds a broken install and the app shuts down, whatever it shows the user on that path comes up before the app's styles are initialised. It probably looks wrong or fails. Styling should be ready before that check runs.

Right now startup logs the locale and memory, then runs the install check that sets ciman. On failure that check calls Application.Current.Shutdown() and returns early. Only after the check passes do we log "Before BBStyleHelper.Init()" and call BBStyleHelper.Init(). So anything the failure path puts on screen probably runs without the shared styles and resources. That likely means unstyled dialogs, or lookups against resources that are not there yet. The fix is to move the style init, with its log line, just above the check rather than adding separate styling to the error path.

The comment says the check runs before any settings are loaded, and that must stay true. I still need to confirm that BBStyleHelper.Init() does not read BBRecordSettings or other settings; if it does, this move breaks that rule. A test should drive the broken-install path and assert that styles are initialised before the failure UI appears. It should also confirm that normal startup is unchanged.